The common command table pairs device command strings with enum names that don't describe them. "*IDN?" sits under OutpOn, ":OUTPut" under OutpOff, the error query under ErrClear, and the two arbitrary-waveform commands under ItemchgSeq and ItemchgBlk. Anyone looking up a command by name gets something unrelated, and the arbitrary-waveform code already refers to names the table doesn't fill. Each command should be reachable under a name that says what it sends.

The command strings in the CmnCmd table look right: the identity query, the output command, the WRELease reset, the error query, the warning and operation condition queries, and the ARB data and delete commands. Only the EnumCmnCmdType labels indexing them are misleading. I could keep the labels and move the strings to fit them, but that would change what goes over the wire for every caller. The labels would still not fit either: there is no separate "off" command, and nothing here clears errors or locks. So I keep each string where it is and rename its index to Idn, Output, Reset, ErrCheck, WarnState, OpeState, ArbSet and ArbClear. I also keep the note that ArbSet carries a {0} placeholder that string.Format must fill.

The enum definition itself has to change with this, and so does every caller. The arbitrary-waveform builder needs care: its set command formats the address into ArbSet, and its clear command appends the address after ArbClear. It currently indexes SetArbBodyData and ClearArbPeekPos, so it must move to the new names. The array is probably sized from the enum's count or a MAX member, and that still needs a look so that renaming or reordering doesn't shift or truncate any index. Other enum renames are going in at the same time, such as EnumControlType.Remote and EnumComState.Offline, and they need the same check across all their users. A test should pin each name to its exact string. It should also check that ArbSet with address 3 gives ":TRACe:DATA ARB3,#48192", and that ArbClear with address 3 appended gives ":TRACe:DELete ARB3".